The launcher cannot open a blood unit's history report directly from the command line. Its table of screens is empty. We want to be able to type "unithistory <unit id>" and optionally name the sections wanted, such as IncomingShipment, Status or Exception. With no sections named, every section should be shown. This makes it quick to check one unit's history without going through the menus.

Right now the Screens dictionary maps command names to functions that build a Form from the arguments, and Main runs whichever one is chosen. It has no entries at all, so no screen can be opened this way. BloodUnitReport takes the eye-readable unit id and has one boolean Include…Report property per section. FrmUnitDataReport probably shows such a report. I'll add a "unithistory" entry whose function builds the report from args[1] and sets its flags.

I could write a switch over the section names by hand. Instead I'll reflect over the properties that start with "Include" and match each extra argument against "Include" + section + "Report". That way new sections work with no change here, and the names users type stay the same as the property names between "Include" and "Report". When args.Length is 2, every flag is set true. Otherwise a flag is true only if some later argument names it. Unknown names, and names whose case doesn't match, are quietly ignored. A missing unit id would throw on args[1], and that still needs a look in how Main checks arguments. A test should cover three cases: the default of all sections, a single named section, and an unknown name.